Saving medications on the case sheet can silently destroy data. When a save fails partway, for example because one medication entry is too long for the table, the patient's existing medication rows are already gone and nothing is stored in their place. Saving case sheet B also fails without any message, so staff believe bad input, like a long temperature note, was saved. A failed medication save should leave the stored medications exactly as they were, and every one of these failures should show its error so the user can fix the input and retry.

Today both medication save handlers, bunifuFlatButton8_Click and its sibling that goes to tabPage6, do the same thing after saving case sheet D. They call deleteMedication, then insertMedication, then getMedicationNew. deleteMedication has no try/catch and runs its delete straight away, so the booking's rows are gone before any insert is tried. If an insert throws, say a medications value that is too long for its column, the old rows stay deleted and the new ones never arrive. The reload then shows an empty or partial list. In the same way, updateCaseSheetB and the case sheet method just before it catch Exception and do nothing, so a value the table rejects, such as a long temperature note, is lost without a word.

The replace-not-merge order is correct and has to stay. Inserting first would let the delete wipe the new rows, and skipping the delete would duplicate rows on every save. So the fix is not to reorder. I want the delete and the inserts to succeed or fail together. I plan a small helper, replaceRows, that takes the delete and insert actions, begins a MySqlTransaction on the connection from c.openConnection(), runs both, and commits. If either throws, the using block disposes the transaction without a commit, which rolls back, and the exception message is shown. A try/catch around the two calls alone would only hide the failure. Keeping the rows this way needs the transaction.

This relies on deleteMedication and insertMedication running their commands on that same shared connection. The doc comment does not say so, so I still need to confirm it. insertMedication also needs a look: if it catches its own exceptions, replaceRows never sees the failure, commits the delete, and the bug comes back. I am writing the helper generically in case other list replaces in this form have the same shape. getMedicationNew still runs afterward, so after a failure the list shows what is actually stored. The tab switch also still happens. For the two case sheet catch blocks, showing ex.Message is enough.

I also need to update the deleteMedication comment, since an exception there now leaves replaceRows rather than the click handler. The handler summary should say the delete and inserts share one transaction.

A test should first save one valid medication and record its id. It then adds an entry of roughly three hundred characters and clicks save. It should assert exactly one message, containing "medications", and that the stored ids for the patient are unchanged. For case sheet B, entering a long temperature string through both save buttons should produce a single message that mentions "temp". The valid values should then still save normally.